When a user types a new width into the values column of the object hierarchy outline and presses Return, the block's width does not change. Entering a number in the visible editor should set the block's width, shown in inches, and this should be checked by driving the real window with mouse and keyboard as a user would.

Editing attributes in the outline works when driven programmatically. The real path is different: the user clicks the Width row's value cell and types into the editor that appears there, and that path has not been exercised. On the table column side, `setResizable` is an empty body, so the flag is dropped. I plan to store it as `_liveResizable`. I suspect the column's resizability affects how the live cell and its editor are laid out, so the editor the user sees may not be the one whose text gets committed. That still needs a look.

The test should imitate a real user. It expands the block, moves the form to a known spot on screen and brings it to the front. It then finds the Width row's cell in column 2 using `GetCellBounds`, converts a point inside it to screen coordinates, and uses xdo to click, double-click, click again, select all, type 3 and press Return. The block's Width should then equal 3 × 72 to three decimal places. Clicking at an offset inside the cell means the test hits the editor where the user would, not at the cell's edge.